Two instances of this VasWebApi model with the same values, including identical IdentsByNamespaces entries in separate dictionary instances, get different hash codes. That breaks dictionary and set lookups and de-duplication. Equal objects need matching hash codes.

GetHashCode currently folds in IdentsByNamespaces through EqualityComparer<Dictionary<string, string>>.Default. For a Dictionary that falls back to reference hashing, so the hash depends on which dictionary instance the object holds, not on its contents. If Equals compares the dictionary by its entries (probably, though I still need to check it), two equal objects can hash differently. That breaks the GetHashCode contract and makes HashSet or Dictionary lookups miss.

The fix I want is something that depends only on contents and ignores enumeration order. Using the entry count, or 0 when the dictionary is null, meets that cheaply. It never splits objects that compare equal by entries. It just separates them less well than hashing every key/value pair would. An order-independent combine over the pairs would distribute better, but it costs more on each call, and the count is enough for correctness. Tests should build two models with distinct dictionary instances holding the same entries and assert they are equal and have the same hash code. They should also cover a null IdentsByNamespaces without throwing.